When a customer payment is recorded together with a discount, the cash part is saved in its own transaction and committed before the discount row is added. If the discount step then fails, the cash payment stays behind. Both parts should succeed or fail together.

Right now CustomerService's payment method always opens its own transaction with BeginTransactionAsync and commits it right after SaveChangesAsync. It writes the receipt, payment and journal entry. PumpRoutineService calls RecordPaymentAsync for the cash part first and adds the discount row afterwards, so by then the cash is already committed. I want the caller to own the transaction. The payment method should open one only when _db.Database.CurrentTransaction is null, and commit only the one it opened. Otherwise the caller's commit or rollback decides. The pump routine then opens a transaction before the cash call and commits after the discount. Nesting a second BeginTransactionAsync on the same context probably would not work at all, so checking CurrentTransaction is the simpler route.

The finally block disposes the transaction. I need to check that it copes with a null transaction now. A standalone call from anywhere else should behave exactly as before. A test should make the discount step fail after a positive cash amount and assert that no payment or journal row remains. A second test should check that a direct RecordPaymentAsync call still commits on its own.